This file no longer compiles against the current LorsaRa libraries. Fan's Specification is imported as if it were a namespace. The default for the FlangeType dynamic property binds to the wrong FlangeType. The ERP-satisfying types list refers to a G3 specification that no longer resolves. I want the file to build again, with the same defaults and the same set of ERP-satisfying unit types as before.

The import of LorsaRa.Products.HVAC.Components.Fan.Specification is a plain using directive, but Specification is probably a type rather than a namespace, so the directive fails. Switching to using static keeps its nested members reachable without qualifying every use. That import likely brings in a second FlangeType, or another FlangeType is already in scope. Either way, the unqualified FlangeType.Flat in the FlangeTypeProperty registration becomes ambiguous or binds to the wrong enum. I'll qualify it as Products.FlangeType.Flat so the default stays tied to the AlvoNor.Products type instead of dropping the static import. I need to check other unqualified FlangeType uses in this file for the same problem.

In ERPSatisfyingTypes, typeof(G3.RHE.Specification) probably no longer resolves. The matching unit specification appears to be G3.LORVILIA.Specification now, so I'll point the entry there. Before that I need to confirm LORVILIA really is the unit RHE stood for, or ERP checks will quietly change scope. Other files need similar alias and qualification fixes. A test should pin the FlangeType default to Flat and check that a LORVILIA specification counts as ERP-satisfying.